The Entity Framework context maps each entity to a pluralized table name (Products, Groups, ...). The database tables are named after their entities in the singular (Product, Group, ...). The mapping should match those singular names, so queries and saves hit the real tables instead of missing ones.

Right now HP3000Entities only calls the base constructor with the "name=HP3000Entities" connection string and declares its DbSets, for example AccessibilityLevels. It doesn't customize the model, so Code First's default PluralizingTableNameConvention turns every entity into a plural table name. The database names tables exactly like the entity classes, so every set would target a table that doesn't exist. That gets in the way of the new stored-procedure-style helpers, which query Products, OEMProducts, LocalizationDatas and so on directly.

I could add a [Table] attribute per entity or a ToTable call per entity in the builder. Removing the convention once in OnModelCreating covers every entity in one line, and it stays correct as entities are added. The edge case is any table that really is plural. If one exists it would then need an explicit mapping, and that still needs a check against the schema. A test should confirm that a query against a set, for example Products or Groups, resolves to the singular table.